Receipt printing breaks for a customer whose advertisement record is not on the device. The lookup comes back empty and printing fails, whether advertising is switched on or off, so the customer gets no receipt at all. Such a customer should still get a normal receipt with the company block (tax number included); they simply have no advertiser headers.

Separately, scanned codes of a length the reader does not recognise are not reported. The user should see a clear "barcode type not recognised" message, and no item should be added.

In the receipt code, the customer's advertisement is fetched with Find using cust.Advertisement and then dereferenced without a check. When advertising is enabled, the code reads adv.PrintHeaders. When it is disabled, the phone lines are guarded by !Settings.PrintAdvertisement && !adv.PrintHeaders, and a comment there claims adv must exist. A customer pointing at an advertisement that was never synced makes Find return null, and both paths fail. I plan to read the header flag null-aware: adv?.PrintHeaders == true to print headers, adv?.PrintHeaders != true to print phones. A missing advertisement then behaves like one without headers. I prefer this to skipping the company block or defaulting the advertisement elsewhere, because it keeps the existing logic and only drops the false assumption.

The test sets the customer's Advertisement to a fresh Guid. It turns the logo off and prints twice, once with PrintAdvertisement on and once off, then asserts a line starting with "ΑΦΜ:" on the second page. The try/finally restores both settings.

On the scanner side, the length switch has no default, so an unhandled length quietly leaves gtin unset. A default case should show "Ο τύπος γραμμωτού κώδικα δεν αναγνωρίστηκε !" followed by the code, then return. The number check should also skip the scanner's symbology prefix before parsing. Since Ean8 and Ean13 share a prefix, WitchOf has to send long codes to Ean13. The nine-digit Code128 year should become "20" plus two digits instead of being left-padded. The existing "not a number" test becomes a theory that also covers "123456".